Hosting a session without a password is broken: when no password is set at all, the session is still created as password-protected, so guests who supply none probably can't join. Only a real, non-empty password should lock the session. Restarting a session should also clean up the old one completely.

The password check reads "Password == null || Password != string.Empty". That turns on RequirePassword, and copies a null into SessionDescription.Password, exactly when no password exists. Only an empty string escapes. The intent is plainly "a password was given", so the condition becomes "!= null && != string.Empty". A null or empty password now leaves the flag off, and a non-empty one behaves as before. I could write string.IsNullOrEmpty, but keeping the existing style is the smaller change.

When an old session exists, the code calls Session.Dispose() directly. I route that through this object's own Dispose() so the old session is torn down the same way as at shutdown, which probably releases more than the bare session object. I keep "Session = null" afterwards, and I need to check that Dispose() is safe to call here and can be called again later.

A test should host with a null password and have a guest with a null password join and appear in the player list. Since failures when starting a session now reach the user as a message, a test that starts on a port already in use should see that message and a form that is ready to try again.